The other-player info panel decides whether to show the "add friend" button by comparing relations against a value from a relation enum that is being retired. The comparisons need to use the unified player-type classification, so the button still appears only for players who are not yet friends.

Right now `UIOtherNormalInfo` compares `info._eOtherPlayerRelationType` and the result of `friendModel.IsFriend(curInfo._playerId)` against `EPlayerRelation.EPlayerRelation_NoFriend`. The button is hidden in the first-pass setup when the relation is anything other than "no friend". `Refresh` shows it only when the model still reports "no friend", so it disappears once a request succeeds. The relation values are moving to `EPlayerType`, where a non-friend stranger is `EPlayer_Other`, so both checks should compare against that value.

I keep the logic shape identical and only swap the sentinel. That way both places stay consistent, and `Refresh` still overrides the initial guess. I need to confirm that the `_eOtherPlayerRelationType` field and `IsFriend` now return `EPlayerType`; those declarations live elsewhere. I also need to check that `EPlayer_Other` really means "not a friend" and not some broader category that includes the player themselves or blocked players. A test should pin down that the button shows for a stranger and hides for a friend, and that it hides after the model marks the player as a friend and `Refresh` runs.